Several names in the weather page code and in the forecast caching code are misleading or look like leftovers, and that makes the code harder to read. The tap counter that toggles debug mode only counts taps on the label, yet its name mentions an image. A local that holds the cache-validity result carries a stray prefix. The file-name string built from the weather icon, and an error-message variable, both carry meaningless "2" suffixes. Rename these so each name says what it holds. Behaviour must stay the same, apart from the wording of one debug log line.

Right now the page keeps a private counter named NumberOfLabelImageTaps. The only code that touches it is the Tapped handler of labelTapGestureRecognizer, which is attached to the label. That handler increments the counter and logs "Label tapped {0} times". Once the count reaches five or more, it flips HelpersPropertiesAndMethods.DebugEnabled, shows the debug dialog and resets the counter to zero. The word "Image" in the name has nothing behind it here, so I'm renaming the field to NumberOfLabelTaps. In RefreshWeather, the result of fio.OldForecastIsValid() lands in xOldForecastIsValid. The "x" prefix means nothing, so the local becomes oldForecastIsValid. It is used in the same three places as before: the assignment, the debug log and the if.

In the carousel-building code, icon2 is the icon with its dashes stripped, so "partly-cloudy-day" becomes "partlycloudyday", and ".png" is appended to form the image file name. I'm calling it imageName. The debug line currently prints "icon2: {0}", and I'll change that label to "imageName: {0}" so the log matches the variable. That label is the one visible difference, and it only shows when debug output is on. In the forecast caching code, the catch block that handles a cache that fails to deserialize uses errorString2 to hold the complaint message. It then raises OnForecastUnavailable with that message and ex.Message, and returns false. I'm renaming it to errorString and leaving the message text alone.

I'm only renaming here, not restructuring. For example, I could inline the validity check into the if, but then the debug log of the value would have to call the method a second time or go away. The comment says OldForecastIsValid loads fio.result from settings, so calling it twice isn't something I want to bring in. Keeping a named local, just with a clean name, keeps the behaviour exactly as it is.

All of these are private fields or locals, so nothing outside their scope should refer to them. A project-wide search for the old names is still worth doing before I finish. There's no logic to test. The things worth confirming are that five label taps still toggle debug mode and reset the count, that icons still resolve to the same .png file names, and that a bad cache still raises ForecastUnavailable and returns false.